The Excel add-in's ribbon project does not build. The ribbon class is declared across several files that do not agree, and some files import namespaces that do not exist. I want it to compile so the add-in's ribbon can be loaded and its controls and state inspected outside Excel.

In this file, EAWIExcelRIbbon is declared as a plain public class deriving from RibbonBase. It has its own constructor passing Globals.Factory.GetRibbonFactory() to the base. Other files declare the same class as partial, and C# rejects the mix, so every declaration must say partial. This constructor probably also clashes with one in the designer part. I still need to check that a single constructor remains and that it still gets the ribbon factory. I could keep the constructor here and delete the other one, but the designer part is the usual owner.

The imports of EAWordImporter.Models.Exceptions, Parsers, Scripting.DTO, Scripting.Global, Scripting.ScriptEngines and OfficeRibbonX do not resolve. I will remove them rather than create stub namespaces, after confirming nothing in the file uses them. The sibling files need the same cleanup. They also need the partial keyword, and CommonUtilities has to be imported as a static class. A clean build is the real test. After that, the ribbon's tabs, groups and controls should list and display through the new host with their labels and enabled and visible state.